In the parameter edit dialog, a value set on a hex-format parameter is sent wrong. The number typed in is passed on as decimal text but read as hex, so the meter gets the wrong value. Separately, the read and set buttons have no captions. Set values must arrive as typed, and both buttons need readable labels.

Right now getDataBuf turns edtValue.Value into decimal text and hands it to CModBusProtocol.getDataFormatBuf together with currDevParam.Format. For FM_HEX, which matches DataFormat.HexString, that text is probably read as hex, so typing 10 sends 0x10. I could change how getDataFormatBuf parses hex, but other callers that pass real hex strings probably rely on it, so I'll leave it alone. Instead I'll format the number with ToString("X") when Format is FM_HEX and keep the decimal path for every other format. The cast to uint assumes the value is a non-negative whole number. The edit control's minimum and decimal places still need a check for this format, because a negative or fractional value would not pass through correctly.

In the designer code, button1 and btnSave have no Text, so I'll label them "Read" and "Set". A test should show that 10 typed with FM_HEX gives the same bytes as the hex string "A", and that non-hex formats still send the same buffer as before.